The menu-building code that turns XML menu entries into expander controls uses vague local names. `active_inactive` is only true when the entry's visual setting marks it as off, so the name says nothing about which state true means. `tempList` holds the entry's Packet nodes but is named like throwaway scratch data. Please rename both so the code reads clearly, without changing behavior.

In this loop, each menu XML node gets a label for the current language, an icon path, and a boolean. The boolean is set to true when the first "visual" child exists and its outer XML contains "NO". It is then passed to the UserControlExpander constructor. Since true means the entry is turned off, the name `active_inactive` hides the meaning. A reader has to trace the condition to learn which state true stands for, so I'll call it `inactive`. The list from menu.SelectNodes("Packet") is stored in `tempList` and then iterated to build child items. `packetNodes` states what it holds.

I'm only renaming locals. I won't touch the constructor's parameter name or the condition itself, even though the substring test on OuterXml looks fragile. Changing that would alter behavior, and this task is just about clarity. Both variables are method-local, so no other code depends on these names. I only need to update every use within the method: the assignment, the constructor argument, and the foreach source. A compile confirms nothing was missed. No test change is needed because behavior is identical. Any existing check that entries with visual "NO" produce an inactive expander should still pass.